When a user moves the data folder (cfgAppDataDIR opens dlgDataDIR, they choose a new folder and press OK), settings changed in the running session are not reliably written to the new folder on exit. It can also happen that nothing is written there. The settings file (CFG7.xml) should end up in the new data folder after exit, so the chosen location keeps the user's settings.

Today dlgDataDIR stores the new path in My.Settings.ClientDataDirectory and saves it. When doChange is set, it then copies CFG7.xml, the default database and the GemeinsameDaten folder into the new location. The running CFG.Client is never saved first, so the copied CFG7.xml may hold stale settings. CFG.Client also probably still points at the old directory, so the save at exit probably writes to the old folder and the new one gets nothing current. I want to call CFG.Client.speichern() before the copy so the copied file is up to date. After copying, I replace CFG.Client with a new clsClientConfiguration built on dir.FullName, so it reads from, and later writes to, the new folder. Only patching the path on the existing object would skip the re-read, and I still need to check whether the constructor takes a directory the way this call assumes.

The test has to pin the user-visible outcome. It opens the dialog via cfgAppDataDIR, sets SDSDataPath to a temp folder, presses OK, answers the prompt, and exits via "Beenden". It then asserts that FileNameCFG exists in that folder and that no messages appeared. It deletes the file first so a leftover from an earlier run can't pass the test. Because the dialog saves the program's My.Settings, the test reaches that object through reflection and restores and saves ClientDataDirectory in a Finally block, so other tests are not affected.